When a Bezier control point uses the Vector handle type, moving one handle sends the opposite handle to the wrong place unless the point sits at the origin. The opposite handle should keep its own length and take the mirrored direction measured around the control point, so curves edit predictably anywhere.

In the Vector case of both handle setters, the opposite handle is currently set to its own magnitude times the reflection of value.normalized about Vector3.up. Both the magnitude and the direction are taken as if the handles were offsets from the origin, not from _Position. A point at (10,0,0) therefore gets its opposite handle placed along a direction measured from the world origin, and its length also depends on where the point sits. The Aligned case in the same setters already measures everything relative to _Position, and that is the form to follow. I keep the Reflect-about-up behaviour, which flips the y component of the direction. I take the direction from value minus _Position, scale it by the opposite handle's current distance from _Position, and add _Position back. The left and right setters need the same treatment.

If value equals _Position, the normalized direction is zero and the opposite handle collapses onto the point. That is probably acceptable, but it is worth knowing about. A test should use an off-origin point. With the point at (10,0,0), left at (9,0,0) and right at (12,0,0), moving the left handle to (10.6,0.8,0) should put the right handle at (11.2,-1.6,0). Moving the right handle to (10,3,0) should then put the left handle at (10,-1,0).